The graph settings tool component is incomplete. Its property setters and its Show method are written to keep each setting in the component and hand it to the editor dialog, but the component has nowhere to keep the dialog, the graph, the caption or the option switches, and it has no disposal flag. Its class reference also cannot create the component through the shared owner-based creation hook that other components such as the graph editor form use. The component needs to build and behave like its siblings.

A comment inside TRtGraphSettingsTool says each setter stores its value in a field and pushes it to the dialog only if one exists, and that Show copies every field again. That way, settings made before the dialog is created are not lost. The setters and Show probably already refer to FDialog, FGraph, FCaption and the option flags: FExtendedAxisOptions, FExtendedBarLabelOptions, FInteractiveCalculationRanges, FShowFitCovariance, FShowOutliersSupport and FZoomScrollPanningOptions. I'll declare them as internal fields on the component, and check that no other partial part already declares them. FCaption starts as an empty string, so Show never copies a null caption into the dialog. I'm also adding a Disposed_ flag, as TLegendFrame has, so the dispose path can guard against running twice.

GraphSettingsToolFactory derives from Borland.Delphi.ClassRef today and only offers its own creation method and UpdateRegistry. TGraphEdit's class reference works differently. It derives from a base whose name is unclear and overrides a common owner-taking creation method, so generic code can build an instance from an owner. I'll move the factory onto the matching base and override that method to forward to CreateInstance(AOwner). I won't duplicate the construction logic. I'm adding a static mv field, plus a nested subclass that exposes it through the same static accessor name TGraphEdit's reference uses for its singleton.

One catch: nothing in this part assigns mv, so the accessor could return null. I still need to check where, or whether, it gets initialised, probably at type initialisation. Tests should cover two things. First, properties set before Show must reach the dialog, and properties set after Show must update it. Second, creating through the class reference must return a TRtGraphSettingsTool with the given owner.